In DeleteOldLogs, the variable called logFilePrefix actually holds a wildcard search pattern like "LogFile*.txt", not a prefix. Readers can mistake it for the raw prefix. Rename it so it says what it holds, and do not change how old logs are found or deleted.

DeleteOldLogs builds a string from fileNamePrefix, or "LogFile" when that is blank, and appends "*.txt". It then passes that string to Directory.GetFiles as the search pattern for the chosen folder, or for the temp path when folderName is blank. The variable is named logFilePrefix, but what it holds is a full glob. The method also takes a parameter called fileNamePrefix, so the two names sit side by side and invite someone to think they hold the same thing. Renaming the variable to logFilePattern fixes the confusion, and it matches the second argument of GetFiles.

This is a rename only. The format string, the fallbacks, the background task and the top-directory-only search all stay as they are. The name appears only inside this method, in its declaration and in the lambda that captures it, so nothing else needs updating. The same tidy-up of misleading names is probably worth doing elsewhere in the project. No new test is needed, but an existing one that deletes old files matching the default pattern should still pass.